In Rideable's setup, the variable that holds the ride's bounds collider is called `hasCollider`, which reads like a boolean even though it stores a `Collider` that later gets its layer changed. Please give it a name that says what it holds, so the bounds setup is easier to read. Behaviour must not change.

Right now the code searches `rideAnchor`'s child colliders for one whose `attachedRigidbody` is `body`. If none is found and `doNotOverrideRideBounds` is false, it builds a BoxCollider from the transform bounds and assigns it to the same variable. After that, if the variable is non-null, it moves that collider's GameObject onto the "TrainControls" layer. The name `hasCollider` fits the implicit bool checks, but it makes `hasCollider.gameObject.layer = ...` read oddly, and it hides that the variable is either a found collider or a newly created one.

I'm renaming it to `boundsCollider` everywhere it appears: the `Find` result, the two null checks, the assignment of `col`, and the layer change. I'm keeping it a `Collider` and not splitting it into a bool plus a separate reference, because the layer code needs the object itself. Unity's implicit bool conversion on Collider still covers the null checks, so logic and edge cases, such as the override flag being set with no collider found, stay exactly as they are. It is a local variable, so nothing outside this method needs updating, and no new test is needed.